The helper that returns the leader of a team's main group is called `main`. That reads like an entry point and is easy to confuse with the `tm.main` field next to it. It should get a clear, descriptive name that follows the project's PascalCase method style, with behaviour exactly unchanged.

The static helper `main(TeamState tm)` returns `tm.main.leader`, or null when `tm.main` is null. Most of its uses pick the speaker for `Order`. Callers pass it straight in or fall back with `?? leader` or `?? f0`, and one hedgehog reply loop uses it to skip the leader. The name is lowercase, which is out of step with the other methods such as `StartCharge`, `Order` and `BoundBarks`. It also shares its spelling with the field it reads, so `main(tm)` next to `tm.main` looks like a typo. `MainLeader` says what it returns.

It is purely a rename. The body stays as it is in each place the helper is defined, since several partial files declare their own copy. Every call site has to move at the same time, including the one in this file: the flank shout in the Hold phase and the bounding-advance order. The comment in the pincer code that names `main(tm)` should change too. Before finishing, I should search for any remaining `main(` so the build does not break. No new test is needed. The existing behaviour, including the null fallbacks, should stay identical.